The base manager misbehaves in several ordinary situations. Clicking remove, edit or import with nothing selected crashes the window. Deleting or editing a device in a user table also deletes or overwrites Full_Table rows of other manufacturers that share the model name, and an edit even rewrites non-user rows. Searching a base that has no tables queries a table from the previously selected base. Cancelling the folder dialog resets the saved bases folder to the default. A '?' in a device comment scrambles the dimensions in the edit form. Each of these should do the obvious, harmless thing.

Several handlers read a selection without checking it first. Button_Bases_Remove_Click calls Listbox_Base.SelectedItem.ToString() straight away, and its own comment admits it throws when nothing is selected. Button_Tables_Remove_Click, Button_Base_Import_Click, Button_Devices_Remove_Click and EditDeviceBTN_Click do the same with Listbox_Base, Listbox_Tables and Listbox_Devices. I'll return early when the needed selection is null. I could instead disable the buttons through bindings, but that touches the XAML and every place the lists are rebuilt. A guard at the top of each handler is local, and the neighbouring window's BTN_Delete_Click and BTN_Delete_Tables_Click have no such guard either.

The Full_Table triggers cause the data damage. The delete trigger removes every Full_Table row where OLD.Model = Model and User = 'Yes', so a model name shared between manufacturers loses rows it shouldn't. The update trigger is worse: it matches on OLD.Model = Model alone, so it overwrites other manufacturers' rows and non-user rows too. I'll make the delete trigger also require OLD.Manufacturer = Manufacturer. The update trigger will require Model, Manufacturer and OLD.User = User. A cleaner fix would record the source table in Full_Table, but that is a schema change across every existing base. As the comment says, two user tables in one base with the same model and manufacturer still collide. These trigger strings exist twice, once where a user table is created and once in the import path that re-creates triggers, so both copies have to change together. Triggers already stored in existing bases keep their old text; that still needs a look.

The search handler uses Table, which is left over from the last table selection. When the current base has no tables, Table still names a table of the previous base. I'll skip the search when Listbox_Tables.Items.Count is zero. Finding nothing is the honest result for a base with no tables.

The folder button deletes config.ini and writes SelectedPath whatever the dialog returned. A cancel therefore saves an empty path, and startup maps that back to the default folder, so the user's chosen folder is silently lost. I'll leave the method when the result is not DialogResult.OK, before config.ini is touched. The rest stays as it is, and the new folder still only takes effect at the next start.

EditDeviceBTN_Click splits a '?'-joined row. It takes Comment from index 6 and Width, Height and Depth from 7 to 9, so any '?' in a comment shifts the dimensions. Manufacturer, model and the other leading fields can't be recovered if they contain '?', but the comment is the only free-text field in the middle. If I read the dimensions from the last three parts and join everything from 6 up to them back together with '?', the comment survives intact. Joining Length - 9 parts from index 6 gives exactly one part when there is no '?', so ordinary rows behave as before.

Tests should cover each of these. Every affected button clicked with nothing selected should do nothing and not throw. With two manufacturers sharing a model in Full_Table, deleting or editing one user row must leave the other's Full_Table row alone, and a non-user row with that model must survive an edit, in both the create path and the import path. A search on a base with no tables should leave the device list alone. A cancelled folder dialog should leave config.ini unchanged. A comment such as "a?b" should round-trip into the edit form with the correct width, height and depth.